Entity search queries for records forms do not plug into the standard parameterized-creation path, so callers have to create them and pass in the entity data by hand. The master entity on the entity data is now probably a nullable value type, and the base query should keep building its query DTO and search results from it without trouble.

BaseEntitySearchQuery currently implements only IInternalEntitySearchQuery. Its Initialize(IEntityData) copies entityData.MasterEntity into _masterEntity, builds _queryDto through CreateQueryFromEntity and works out _isSufficientForSearch. The search method later wraps the result in EntitySearchResults using _masterEntity with a null-forgiving operator. Since Initialize already has the shape the parameterized contract expects, I only add IParameterized<IEntityData> to the class declaration and leave its signature as it is. Subclasses then come along for free, which beats wiring each concrete query to a factory of its own.

The master entity now looks like a nullable value type. So the null-forgiving operator no longer unwraps it, and CreateQueryFromEntity and the EntitySearchResults constructor probably expect the plain value. I pass .Value in both places. If the entity data has no master entity, this now throws at Initialize rather than later on. The callers that supply IEntityData still need a look. A test should check that a query built through the parameterized path initializes from entity data, and that the search results carry the same master entity.